When this module controller is disposed, it stays hooked to game resume, catch-to-collect data updates, valid daubs, balls called and the frame pulse. Its handlers keep firing on a dead controller, and it can't be collected. Disposal, and the cleanup that clears its cards, should fully detach it.

Right now OnDispose only hides the arrow notification and tears down views. It never detaches the handlers registered elsewhere in the class: OnPauseResumed on _game.Resumed, OnCatchToCollectDataUpdated, OnValidDaub and OnBallCalled on the event aggregator, and _serverUpdateHandler on _framePulse.FramePulsate. Those sources outlive the module, so they keep the controller alive. They also call into state that is already disposed or nulled, such as _cards after cleanup. I'll unsubscribe all of them at the very top of OnDispose, before any teardown, so nothing can call back while views are being disposed.

The method that clears _jumpers and nulls _cards also needs to remove _serverUpdateHandler. Otherwise per-frame updates keep running against a null card set. Because _serverUpdateHandler is a stored field, removing it uses the same delegate that was added. Removing it twice, once in cleanup and again in dispose, is a no-op for a C# event. I should still check that the aggregator's Unsubscribe tolerates a handler that was never subscribed or is already gone. A test should raise each event after dispose and assert no handler runs. It should also check that cleanup followed by dispose doesn't throw.